When a download is reloaded for an interno that already has rows in descargas_ws, the existing rows are deleted first and the new ones are inserted afterwards. If the new data is bad, for example a product arriving without its id, the insert fails after the delete has already gone through. The interno then ends up with its previous rows gone and perhaps only some of the new ones. A failed reload should leave the rows that were already stored exactly as they were. It should apply the new rows only when every insert succeeds.

Today the replace branch calls EliminarRegistrosTabla(interno) and then AgregarDescarga(aux). Each opens and closes the shared connection on its own, so every statement commits by itself. The delete is therefore durable before the first INSERT runs. Any failure inside the insert loop loses the old data and can leave earlier items of the new list behind. Inserting before deleting does not help, because the DELETE on interno would also remove the rows just written.

I want the delete and all inserts to run in one transaction. Passing a transaction into both helpers would mean changing their signatures. Instead the replace branch opens the connection itself and sets command.Transaction from BeginTransaction. The helpers then open and close the connection only when command.Transaction is null, so any other caller keeps today's behaviour. The branch commits only when both calls return true. Otherwise it falls through to the existing failure path. The outer finally resets command.Transaction to null and closes the connection, and closing with an uncommitted transaction rolls the delete back. AgregarDescarga probably reports failures through its own catch rather than throwing, so I check its result instead of relying on an exception. Resetting the transaction matters because command is shared: a stale transaction would stop later calls from opening their own connection. The first branch, where AgregarDescarga runs with nothing to delete, stays outside any transaction. A partial insert there is still possible, and I'm not addressing it here.

The test should store a good download for I-100 and confirm it holds 3 rows. It should then reload I-100 from data whose second item has a null idProducto and assert the failure code Main returns. Finally it should check that the cantidad total is still 15, which shows the old rows survived and nothing partial was left.